When GsensorData is built without thresholds, it fills in a second, hand-written copy of the EventThreshold defaults. That copy can quietly drift if EventThreshold's defaults ever change. Have a missing eventThreshold fall back to EventThreshold's own defaults, with the same values and behaviour as today, so there is one place that defines them.

At present the GsensorData constructor checks for a null eventThreshold with a ternary. In that case it builds a new EventThreshold with ten literal arguments: 2500, 2500, 2500, 1, 1, 1, 750, 750, 3, 3. The doc comment already says these explicit values equal EventThreshold's own defaults. So the literal list is a second source of truth that must be kept in step by hand. I want the null case to call the parameterless EventThreshold constructor and to use the null-coalescing operator instead of the ternary. This matches how the related cleanup handles VehicleInfo. I will also reword the summary so it says the defaults come from EventThreshold and are the file defaults.

Before relying on the comment, I still need to confirm that EventThreshold's parameter defaults really are those ten values in that order. If any differ, a freshly built GsensorData would change its output. A non-null argument must still be stored as the same instance. A test should build GsensorData with no thresholds, compare each threshold field with the old literals, and check that a supplied EventThreshold is kept as is.